The start test world does not boot the game the way the real build does. Today it loads the Blackboard prefab as the first root object, before any scene runs. The real game starts in the Android permissions checker scene, and the Blackboard only comes into being when the ads loader scene loads. Because the order differs, start tests never exercise the real startup path, including a late permission grant. The test world should start from the permissions checker and bring the Blackboard in with the ads loader scene, still using the server and more-apps addresses from the environment.

Right now `Restart` resets the host, sets `SceneObjects` so that every scene gets only a tagged Main Camera, and registers the five scenes. It then loads the Blackboard resource, writes `GAME_SERVER_URL` and `MORE_APPS_URL` into its `Blackboard` and `SingletonAlleRoMoreAppsManager` components, and passes it to `Host.LoadFirstScene`. That means the Blackboard singleton exists from the first frame. `AdsLoaderLogic` carries a workaround for a game that loads before its window shows: it checks `Blackboard.Instance.slot` and starts `StartupLogic` itself. That path only makes sense if the Blackboard lives outside the scene flow.

I want the first scene to be the `AndroidPermissionsChecker` prefab. I'll keep loading and configuring the Blackboard prefab up front, so the URLs are written into the asset before anything is cloned. The `SceneObjects` callback will still add the camera for every scene, and when the scene is "Ads Loader Scene" it will also instantiate the Blackboard. I'll restore the clone's name to the prefab's name, probably because something looks it up by name or the "(Clone)" suffix would differ from the real scene. I'm choosing this over keeping the Blackboard as the root and merely adding the checker, because the whole point is to reproduce the scene-owned lifetime. With that lifetime in place, the slot check in `AdsLoaderLogic` can go.

As a consequence, `Blackboard.Instance` is not valid until the ads loader scene has loaded. Tests that poll for `config` right after `Restart(false)` must first check `Blackboard.IsInstanceValid`. Other tests that touch the Blackboard early probably need the same look. A test should pin down that the game still reaches "Main Scene" with tutorial settings applied after the Blackboard appears.